The busy-state helper in the main window is still called `Ocupado(busy: ...)`, a Portuguese name that stands out in an otherwise English codebase. It should carry an English name that says what it does, so readers of the progress and display-list paths understand it without translating.

Both progress-handling blocks in MainWindow do the same thing at the end. They restore the viewport's hit-test flag, decrement `_progressOpens`, and clear the busy state with `Ocupado(busy: false)` only when the counter reaches zero, so nested jobs keep the busy state set. The existing comment calls this the "busy state", but the name `Ocupado` hides that. I am renaming it to `SetBusyCursor` and passing a plain boolean. The named `busy:` argument is no longer needed, because the new name already says what the flag means. This is a pure rename. The decrement-and-compare guard, the invalidation order, and the `AfterDisplayListSync` call all stay exactly as they are.

The method definition is probably in this file or a partial of MainWindow. It needs to be renamed there, and any other call sites also need updating, including the ones that set busy to true when a job opens. I still need to search for every use. Behaviour should not change, so the existing tests for nested progress jobs keeping the busy state until the last one closes should still pass without edits.